In the rectangle selection tool, the selected area goes wrong once you drag back across the point where you pressed the mouse. If I press, drag up or left past the start, and then move back the other way, the rectangle keeps its moved corner instead of snapping back to the press point. The final selection can be larger than the rectangle between the press point and the release point. The rectangle should always span exactly from where the mouse went down to where it currently is, on every move and on release.

Today both the move and the mouse-up handlers build the new Area from Area.Location and the current mouse position, taking the minimum for the corner and the absolute difference for the size. That works on the first move, while Area is still the 1x1 rectangle placed at the press point. After any move toward lower X or Y, Area.Location takes the mouse coordinate on that axis rather than the press point's. The next move then measures from that corner. For example, press at (10,10) and move to (4,20) gives (4,10,6,10). A following move to (12,20) then yields (4,10,8,10) instead of (10,10,2,10). The anchor drifts and never returns.

The cause is that Area serves as both the output and the only record of where the drag began. I'll keep the press point in its own field, m_start, set in the mouse-down handler next to the existing 1x1 Area. Both the move and release computations will use it in place of Area.Location. I could try to recover the anchor from Area by checking which corner the mouse is nearest to, but that is fragile when the mouse lands on an edge. A stored point is simpler and exact. The Min/Abs formula stays as it is, so width and height stay non-negative in every direction. The 1x1 initial Area can stay too, for anything that reads Area before the first move.

A test should press, drag past the start toward negative X and Y, drag back past it toward positive, and release. The test then checks that Area runs from the press point to the release point. It should also check that the area seen during the drag follows the same rule.